Widget factory IDs are hard-coded as bare numbers in each widget's attribute across several modules. Nothing shows which IDs are taken, so a new widget could reuse an existing ID and break saved layouts. We want all widget IDs defined in one place that can be checked for collisions.

Right now the two FSK static logo tiles register with literal factory IDs, 1012 for the 1x1 tile and 1006 for the 2x2 tile. Every other widget does the same: 555 and 556u/557u in Events, 454 for the chart, 1110u through 1117 for the open-document tiles, 5012 for the hidden OpenDocumentButton. Some literals carry a `u` suffix and some don't. These IDs are probably what saved layouts use to find the factory again, so each value has to stay exactly as it is. Only the place where it is declared should change.

I'm replacing each literal with a named constant on a shared FactoryIds holder. For this file that means FskStatic1X1Widget = 1012 and FskStatic2X2Widget = 1006. Keeping the numbers in each attribute and adding a comment would still leave them scattered, and nothing could check for duplicates. The constants have to be compile-time and of the type FactoryId expects, probably uint, for the attribute to accept them. A test should check that all constants are distinct and that each one keeps its old numeric value.